The system-icon helpers in the WPF namespace misbehave. DestroyIcon is declared against the wrong DLL, so calling it fails. Icons extracted from Shell32 or from a file's DefaultIcon are wrapped without ever being freed, which leaks native icon handles. Converting an Icon into WPF image frames hands the decoder a stream positioned at its end. Looking up an extension whose registry key has no default value, or whose DefaultIcon has no value, throws a NullReferenceException instead of just finding no icon. Icons should decode correctly, handles should not accumulate, and missing registry data should not crash.

DestroyIcon is imported from Shell32.dll, but it is a User32 export, so any call to it fails to resolve. Fixing the import is a precondition for the handle fix, because GetSysIcon and the DefaultIcon path in the extension lookup both return Icon.FromHandle wrappers. Those wrappers do not own their handles, so every extraction leaves a live HICON behind. The existing comment in GetSysIcon even says that only DestroyIcon releases it, yet nothing calls it.

I considered returning the FromHandle icon and leaving it to callers to destroy the handle. That would mean changing every caller and exposing the raw handle. Cloning the wrapper instead gives an Icon that owns its own copy, so I can call DestroyIcon on the extracted handle right away and the returned object behaves like any ordinary disposable Icon. I do the same in both GetSysIcon and the registry branch where ic is non-zero, and I update the GetSysIcon comment to match.

The frame conversion saves the icon into a MemoryStream and passes it straight to IconBitmapDecoder. Save leaves the position at the end, so the decoder probably reads nothing or throws. Rewinding to 0 before decoding fixes that. In the registry lookup, GetValue("") returns null when a key has no default value, and calling ToString on it throws. I read it with "as string" instead. A null appName skips the class-key lookup by setting regTemp to null, and a null icon string becomes empty. The empty string then splits into a single element, which the following parsing must tolerate. That deserves a look to confirm it falls through to no icon rather than failing on a missing index.

Tests should cover four things. Converting a known icon should yield at least one frame. Repeated GetSysIcon calls should return icons that stay usable after the native handle is destroyed. An extension key with no default value should return without throwing. A DefaultIcon key with no value should do the same.